On the dashboard, a group row only totals its own stores and those of its direct subgroups. Stores two or more levels down are left out, so nested regions show understated counts and sales. Every group row should cover all stores beneath it at any depth.

Today CreateGroupTree rebuilds root.GroupObj through CreateNewGroupWithChildren before it recurses into root.Children. CreateNewGroupWithChildren concatenates the children's SalesList into a local list, and the parent's own SalesList stays as it was. When a row is built, each child's SalesList therefore still holds only that child's stores, so grandchildren never reach the parent's row. I want to recurse into the children first and only then rebuild the row. CreateNewGroupWithChildren should also write the combined list back to parent.SalesList, so the stores collect upward one level at a time. That costs less than a separate walk over every descendant. The loop count is still taken once, and the padding for levels above 1 stays the same. The synthetic root has no stores, so its row stays null.

Because group totals now cover deeper stores, the check average in the same transformer probably needs another look. I plan to weight it by the summed order count and not take a plain mean of store averages. The test should use a three-level chain, Downtown in North, Midtown in Metro under North, and Uptown in Hill under Metro. It should check that North shows 3 stores and $255.69, Metro shows 2 and $150.76, and Hill shows 1 and $75.38.